The property-value triggers in the property module no longer build against the current framework. The metaclass constants, the property-state enum, the relation-removal helper and the sequence-diagram activation type have all changed. Derived triggers also cannot call the ExtendMethodService helpers by their short names. Separately, when the element an activity partition represents changes, the partition's title on the diagram stays stale. I want the trigger base to compile and behave as before against the new APIs, and I want a partition's diagram caption to refresh when its represents value actually changes.

The abstract trigger base holds most of the shared behaviour for property-change reactions. That covers pin regeneration when an action's behaviour or a parameter's direction changes, and recreating occurrence specifications when a message sort flips to or from delete. It also covers cleaning up parameter-bound relations and building tagged-value text. All of it names metaclasses through DefSchemaType, filters added properties with SchemaState.Add, and passes removedRelations by ref into DataExtends.TryRemoveDataRelationById. It reads an action's "target" through CustomizationExtend.TryGetDataPropertyByCode and casts a message end's AttachElem to IActivation. Those are the points that broke when the framework moved.

Most of the fix is mechanical. DefSchemaType becomes MetaClassConst with the same member names, so Parameter, Pin, InputPin, OutputPin, Property, DestructionOccurrenceSpecification and MessageOccurrenceSpecification keep their meaning. SchemaState.Add becomes DataPropertyState.Add, and the ref argument becomes out. The editors in the same module are making the matching switch from SchemaNames to MetaClassConst, which keeps naming consistent. For the action target, I'd rather ask the current work for the property by name with TryGetDataProperty on action than go through the schema-id-and-code lookup, since the current work is where the other lookups already go. For the nested-activation check I cast to the concrete Activation element type. I qualify it from global:: because an unqualified Activation would probably collide with the namespace of the same name.

The ref-to-out switch is the one that needs care rather than a rename. With out, each call assigns removedRelations fresh. Both call sites sit inside a foreach over relations, so only the last call's result survives the loop. I need to check whether removedRelations is read after those loops, for undo or refresh. If it is, the earlier removals would go missing, and I'd have to collect results per call instead of relying on the variable. The signature change is forced by the framework, so I can't keep ref.

Derived triggers currently call helpers like RefreshCaptionOfMapElement, TryGetDataProperty and TrySetDataPropertyValue by simple name. The reason is that ExtendMethodService's methods are extension methods, and a using static import does not bring extension methods in as simple names. Rewriting every subclass call to prefix ExtendMethodService would touch many files. Protected static forwarding methods on the base class keep the subclasses unchanged and keep the forwarding in one place. A protected CurrentWork shortcut serves the same purpose for SingleApp.Instance().CurrentWork. I leave the existing long-form calls in the base alone for now, since rewriting them isn't needed to build.

For the partition caption, I add a base-class handler that refreshes the map element's caption only when newValue differs from oldValue and the item's schema generalizes from ActivityPartition. Setting the same value again, or a represents-like property on some other kind of element, does nothing. The trigger that owns the represents key still needs to call it, and I have to check how that key is registered.

Tests should pin down a few things. Changing a partition's represents refreshes its caption once, while an unchanged value and a non-partition item leave it alone. Switching a parameter's direction among in, out and inout still yields the right input and output pins, and deletes the opposite kind. Flipping a message sort to delete and back recreates the destruction and message occurrence specifications. A message ending on a nested activation is still refused. Tagged-value text still includes only properties in the Add state.